The chart drawing code is cluttered with casts that do nothing: integer rectangle coordinates are cast to float before being passed to RectangleF, and both sides of the pixel-per-unit divisions are cast even though one float operand is enough. This noise makes the layout arithmetic harder to read and review, and it hides the casts that actually matter. I want the redundant conversions gone from the axis and label drawing, with charts rendering exactly as they do now. This is part of a wider tidy-up of the drawing code, which has similar noise.

The axis-label and tick-label drawing builds RectangleF values from mainBounds and chartRect, which hold integer coordinates. Several arguments are wrapped in explicit float casts, such as (float)mainBounds.Y, (float)mainBounds.Height and (float)(chartRect.Bottom + 3). The RectangleF constructor takes floats, and C# converts int to float implicitly, so these casts only add noise. The X-axis label's top edge, (float)mainBounds.Bottom - lxsize.Height, is the same kind of case. lxsize is a SizeF from MeasureString, so the subtraction is already done in float whether or not Bottom is cast first.

The scale calculations need more care. pixelPerY and pixelPerX are computed as (float)(maxY - minY) divided by (float)chartRect.Height, and likewise for the width. maxX is rebuilt from Lib.RoundToNearest plus XAxisLabelScale. Elsewhere in this cleanup the int cast on a RoundToNearest result is dropped, which suggests it returns an integer, so the min and max values are probably integers. If I removed both casts, the division would become integer division. Narrow ranges would then truncate to zero and fall into the pixelPerY == 0 fallback of 1f, which would quietly wreck the scale. So I keep the cast on the numerator and drop only the one on the height or width. A float divided by an int promotes the int, and the result is the same as before.

I am deliberately not changing any narrowing conversions. The casts to int on lysize.Height and lxsize.Height when setting yLabelWidth and xLabelHeight stay. So do the int casts in the pos update and on XAxisLabelScale / pixelPerX for MeasureString. Those really do change values by truncating, so they are not noise. The ChartLib.DrawString calls for vertical text get the same treatment as the plain g.DrawString calls. Only their RectangleF arguments change, and the StringFormat setup is left alone.

The same sweep touches other drawing files in the same spirit. Redundant int casts come out of the width and height setters. The legend's running vertical position is renamed from legx to legy, because it tracks a y coordinate. An InvokeMember temporary is folded into a direct return, and the IntPtr setup around SendMessage is collapsed into initialised declarations. One change there drops the object casts in the DoubleRange comparison, turning it into o == x. That is only behaviour-preserving if DoubleRange does not overload ==, so I still need to check that type before I rely on it.

For verification, the point is that nothing visible changes. A good test renders a chart with fixed data and size before and after, and compares the bitmaps pixel for pixel. It should include a case where maxY - minY is smaller than chartRect.Height, so the ratio is below one. Integer division would show up there as a pixelPerY of 1 and a visibly different axis. I would run it with both horizontal and vertical X-axis labels to cover both drawing branches.